Two stretches of the messenger story have no test coverage. The first is what Clarie says after the loop conversation, which should depend on how much the player asked to hear: "Just the start." should end with her promising the rest later, and asking for everything should bring "And that he couldn't get out." The second is the stranger's warning at TempoB: the screen should briefly bend with a fisheye effect and then clear as Clarie carries on to her next choice. Without tests, either path can break silently.

The messenger story tests already drive the chat from saved states. They use Saved with a list of earlier choices, a chapter range from Upto, and event flags. OpenChat, Choose, WaitFor and Screen then check the visible script. I want two more scenarios, both reached only through specific saved branches, so I build on the existing helpers and add no new setup. For the loop talk I save at choices {1, 1} with Upto(18) and AcabouPrimairaParteRory, the state where the player came back online after the first drop. I answer "I do." and then "Just the start." and expect "He said he was stuck in a loop." followed by "I'll tell you the rest later.", with "And that he couldn't get out." never on screen. Then I save again with {1, 1, 0, 0}, which probably stands for asking for all of it, and expect the opposite line present and the deferral line absent. That pins down that 24I really follows 15A or 15B.

For the warning I save with seven choices, Upto(28, 35), and the flags for Rory finished, the 5s net drop, RoryFinal1, ClarieTempoFinalB and TallQueroContinuar. The name label should go from "Isaac" back to "Clarie". After choosing "He warned me about you." I expect "Warned you of what?" and then the Fisheye camera effect shortly after. The wait is tight because the effect should follow the line closely.

The edge case that matters is cleanup. Once "That you're not real." appears as option 1, the fisheye marker must be gone from Screen, so the effect cannot linger into the next choice. The long waits allow for the scripted typing delays.